The save test that upgrades the Thumbtack reaches the upgrade screen by calling HUD methods directly, and it pauses and resumes by poking Host. The test should drive the game the way a player would, pressing the real menu buttons and using the script's own pause and resume commands. That way it checks the real UI path.

Right now the save test pays for the gate, starts play, and then calls Host.Pause(true) and Host.Pause(false) from C#. After that it hands GameTestRun.Do two "call HUD_IPHONE" steps, OpenMenu and GotoUpgradeMode. Calling the methods by name skips the buttons. If a button is wired wrong or its path moves, the test still passes. The other test classes are being moved off "call" and onto "press" on real hierarchy paths, so this test should match.

I'll put the pause and resume inside the command script as "pause" and "resume", so the whole flow is one Do sequence. I probably need to check that the runner supports those two words. Then I press the GotoUpgradeMode button under "0 Main Menu/1 Weapons Menu". I'm assuming the pause leaves that menu open, so no separate OpenMenu press is needed. The Thumbtack press, the wait and the quit stay as they are. The assertion still fixes the saved result at Thumbtack weapon level 1.